When a template sheet is copied into the streaming workbook, a cell holding an Excel error such as #DIV/0! does not come through as an error value. The copying code reads it as a string instead. Error cells should keep their exact error code in the output, so templates with precomputed errors round-trip faithfully.

In TemplateStreamingFactory, CopyCellValue handles CellType.Error by calling target.SetCellValue(source.StringCellValue). Reading StringCellValue from an error cell is probably not valid in NPOI. At best this turns the error into text, and at worst it throws. There is also a broad catch elsewhere in the copy path that could hide the failure. The fix is to call target.SetCellErrorValue(source.ErrorCellValue). That keeps the cell type as Error and preserves the byte code. I prefer this to rebuilding the display text because the code is what a reader like ErrorCellValue checks.

For the test I extend the existing streaming-factory fixture rather than writing a new one. I put a DIV0 error in row 0, column 3, next to the merged title, which spans only columns 0–2, so the cell is not covered by the merge. After the streaming build is saved and reopened, I assert that ErrorCellValue equals FormulaError.DIV0.Code. The existing title, header, border, merge and width assertions stay as they are, so they still guard the rest of the copy.